When a structure's finished flag is cleared during an inspection, its parent keeps showing as finished, even though one of its children no longer is. Unmarking a child should also unmark its parent. The only exception is a BuildingComplex parent, which stays untouched.

Right now the code sets this structure's flag for the inspection and then loads the sibling structures with ListByParent. That list includes this structure, so its new flag counts. If the parent is not a BuildingComplex, the parent gets updated only when every sibling reports IsMarkedAsFinished. That rule is correct when marking something finished. It fails when clearing. Once this unit is cleared, the all-finished check is false, so the parent is never written to and keeps a stale finished flag. The existing comment even describes this as intended, but it is the bug.

The fix is to let a false value go straight through. When isFinished is false, the parent is cleared without asking about the siblings. When it is true, the all-siblings check still applies. The BuildingComplex guard stays in front of both cases, so that parent is never written. I'm not sure whether clearing should also walk further up to the grandparent. That depends on whether callers apply this same logic at each level, which still needs a look.

Tests should cover four cases: clearing one child of a fully finished parent clears the parent; finishing the last sibling marks the parent; finishing while another sibling is still unfinished leaves the parent alone; and a BuildingComplex parent is never written either way. The comment needs to be reworded to match.